When a test procedure with steps is saved as XML (for example with a measurement, where the steps are written out) and then read back, the procedure takes on values that belong to its steps. A procedure that has no description or duration of its own comes back with the first step's description or duration, because the writer leaves out empty and zero fields. Reading should give back what was saved. Any field the procedure itself lacks should read as the default, and the steps should still be read fully and in order.

GetTestProcedureByXML reads almost every field with GetNodeContent or GetNodeParam against the whole xdata string. That string holds the procedure element and its nested step elements. These lookups return the first matching tag anywhere in the text. When the procedure's own tag is present, it comes before the steps, so it wins. When the procedure has no such tag, the lookup falls through into the first step and returns that step's value. The comments note that GetXMLByTestProcedure leaves out zero and empty values, so this is the common case, not a rare one. A procedure with an empty description and zero duration reads back with "Sit still" and 60 from its first step.

The cause is the search scope, not the field parsing, so I want to narrow what the field lookups see. I first find the first nested step with GetNode("step", ref xdata, ...) and take its offset from the out parameter. I then cut xdata down to the text before that point and run every field lookup on this head. If there is no step, GetNode gives null or empty, and the head is the whole xdata, so procedures without steps behave as before. The id still comes from GetParam on xdata, because it is an attribute of the opening tag, which sits at the front anyway.

I could instead rewrite every lookup to skip nested elements, or parse with a real XML reader. That would touch the helper functions that the list loop and other callers depend on. Taking one substring keeps all the existing lookups unchanged and only changes what text they receive. I do need to check that the out offset from GetNode is where the step tag starts, not where it ends, before I rely on it for Substring. The comment on the step loop says the offset comes back through the out parameter, and I am treating it as the start. The helpers also take the string by ref, so I should confirm that none of them change it, since several lookups reuse the same head.

A second problem is the start position of the step search. It begins at 0. When this method parses an element that is itself a step, its text probably begins with the step tag, so a search from 0 finds the element's own tag instead of a child. I start both the new head search and the existing step search at position 1. For a procedure element this changes nothing, because its first character is the opening bracket of a different tag. For a step it skips the element's own tag. The category objects, the read_only check that accepts both "Y" and "1", and the rest of the parsing keep their logic. Only their input moves to the head.

Edge cases: a procedure with no steps, a procedure whose own fields are all present (the results should be the same as now), and a step element with no children. Field tags inside a step are now never seen by the parent. That is intended, but any caller that relied on the fall-through would notice the difference. None should.

The test should build a procedure with type1 3 and two steps, where the first step has a description and a duration that the parent lacks. It writes the procedure with GetXMLByTestProcedure and reads it back. The test should check that the parent's title survives and that its description is empty and its duration 0. It should also check that there are exactly two steps with ids 41 and 42 in order, and that each step keeps its own description and duration.